In the level setup, the dark mage encounter only starts when the player goes to an altar and presses it. That is inconsistent with the dark knight, whose scene starts from a walk-in trigger. The mage's dialog should start as soon as the hero walks up to him. The camera should fade first, then his dialog should play, and its end should still start the battle.

Right now the level builds a "Dark Mage Altar" object at (-60, 1, 65) with an "altar" mesh. It creates a separate CutScene whose dialogManager is the mage's dialog, and it wires the altar as a Touchable that calls startCutScene. Nothing happens until the player presses that altar. I want a walk-in trigger instead, so I'm replacing the altar with a plain "Dark Mage Trigger" object at the same position. It gets a trigger box collider 6 wide, 2 high and 2 deep from Make.Box, and a showDialog component pointing at mageDialog. showDialog probably already handles the camera fade before showing the dialog, so I don't need a CutScene object for the mage. The dialog still owns triggerActivateDarkMage, so finishing the dialog should still enable the EnemyAI through activateDarkmage. The mage stays disabled until then.

The altar mesh goes away because there is nothing to touch anymore. The box is wide so the player can't walk around it on the approach. I should check that showDialog only fires once and only reacts to the player; that needs a look at that component. The story tests need updating to walk to the trigger instead of pressing the altar. One test should assert that shortly after arrival the fade panel is up and the dialog is not yet shown, and that after a bit longer the dialog panel, the dialog camera and disabled player control appear. The typing-timing test just needs a longer wait after arriving, to allow for the fade.